Under Mono, ticking a single structure in the structures archive (UNI/TR 11552) does nothing visible. The Apri and delete buttons stay disabled until the user clicks another cell, and then the chosen structure cannot be opened. The same delay hits choices made from a cell's drop-down list. A tick or a list choice in any of the program's grids should count at once, as it does under .NET. A tick in the archive should enable Apri, and Apri should put exactly that structure in the project. A test should guard this.

Under .NET, clicking a checkbox cell marks the current cell dirty and raises CurrentCellDirtyStateChanged. The handlers on the program's grids use that event to commit the value at once, which is probably how FrmApriPar enables btnApri and btnElim. Mono's DataGridView never sets its internal isCurrentCellDirty flag and never raises the event. The tick stays in edit mode until the current cell changes, so nothing reacts. Patching each form's handlers would scatter workarounds around the project. ZenvozoForm.ColControlli already walks every grid in every nested control, so I hook the fix in there once. A new ModificaSubito handles two gestures. On CellContentClick on a checkbox cell, and on SelectionChangeCommitted of the editing ComboBox, it sets the private flag by reflection, invokes OnCurrentCellDirtyStateChanged, then clears the flag. It acts only if the cell is in edit mode.

The flag is looked up by name. Under .NET that field doesn't exist, so the lookup returns Nothing and the method exits, leaving .NET behaviour untouched. EditingControlShowing can fire many times for the same reused ComboBox. I remove the handler before adding it so it never stacks up. Because the same delegate instance is kept, the removal actually works.

The test opens the form through ArchivioStruttureToolStripMenuItem and selects rbtDBtr. It then clicks colChk on row 1. A plain value change isn't enough: the click has to reach the grid as a real click would, so the test invokes OnMouseDown, OnMouseClick and OnMouseUp at the centre of the cell. It checks that both btnApri and btnElim become enabled. It then checks that opening leaves exactly one wall in modPan.Prog.Pareti, with the description of the ticked row.